The server test fixture disposes the self-hosted server, but the database change-notification polling that system start kicks off keeps running afterwards. It can run on into the unload of the test app domain. Test teardown should leave no such background work behind, so runs finish cleanly.

The fixture's Dispose currently only calls _host.Dispose(). System start also starts a change-notification poll, which probably goes through DatabaseChangeNotificationProvider. Disposing the OWIN host does not stop that poll, so it keeps going until the test domain is torn down. That can make unloads noisy or flaky. I'll resolve the provider through ServiceLocator in Dispose, after the host is gone, and call StopNotify(). The poll is started from the system start and not from the host, so the host's disposal is the wrong place to stop it. The fixture is what owns the whole started system.

StopNotify returns a task. I'll wait on it with a bound of TimeSpan.FromSeconds(10) so a stuck poll can't hang teardown forever. The boolean result is ignored, and teardown continues either way. I still need to check that resolving the provider from ServiceLocator returns the same instance that system start used, not a fresh one. To cover the real process path, a separate test starts charmserver.exe and checks that the Web API on 10175 and the WCF endpoint both answer.